Instantiate results are still cast to GameObject all over the scripts, with both `(GameObject)Instantiate(x)` and `Instantiate(x) as GameObject`. Unity's Instantiate is generic and already returns the type of its argument, so the casts are noise and inconsistent. I want them dropped across the project, level generation and spawning included, with no change in behaviour.

In PrefabGenerator, the level-loading coroutine, the forced StZ1 start when PlayerPrefs "coeurs" is 0, and the loop that fills the remaining slots all call Instantiate and cast the result with `(GameObject)`. Each argument is already a GameObject variable (tmp, tmpInsta), so the generic Instantiate<T> overload returns a GameObject and the cast does nothing. The clone handling after each call stays as it is: the position set to stage*25, DontDestroyOnLoad, and checkpoint assignment when i > 0.

I'll drop the cast rather than rewrite it as `as GameObject`. Both forms are redundant, and `as` could also hide a wrong type behind a null. The only thing to confirm is that every argument's static type really is GameObject. The values from Resources.Load and loadLevel are assigned to GameObject variables, so that holds, assuming loadLevel's return type fits. Other scripts such as LevelMaker, GameData and BuyFlask get the same cleanup. The code should still compile and levels should spawn at the same positions, so a simple play-through that builds the first two stages is enough to confirm it.